Importing a song only works when its audio file ends in lowercase ".mp3". A file such as "MySong.MP3" with "MySong.bin" beside it is reported as missing its chart, so players with capitalised extensions cannot import. The import tests also reach the developers' build in an awkward way: they flip the release flag after Home has loaded and then reload the scene. The delete test calls the song row's private delete handler through reflection, because no button in the row calls it. Charts should be found whatever the audio extension's case, and the developers' build should be selectable when the game starts. A song row's delete button should actually open the delete popup. The tests should exercise these paths the way a player does.

Today ImportMusic looks for the chart by calling Replace(".mp3", ".bin") on the selected path. The replacement is case-sensitive, so "MySong.MP3" comes back unchanged. File.Exists is then asked about the audio path, not a .bin path. For a capitalised file the check fails and the player sees "MISSING BIN FILE!" even though the chart sits right beside the audio. The same Replace is used again when copying the chart into Songs/. Replace would also act on ".mp3" anywhere in the path, including a folder name, not only at the end. Path.ChangeExtension swaps only the real extension, in any case, so I am switching both uses to it.

The import test helper PutSong always writes "name.mp3". I am giving it an extension parameter that defaults to ".mp3" and leaving the chart as name + ".bin". The test for playing an imported chart will then put "MySong.MP3" in Music, choose it in the file selector, and check that the import popup shows "MySong.MP3" as the name. After that it imports the song and expects the same outcome as before. That pins down the case-insensitive lookup from start to finish.

For the build flag, the tests currently call StartAtHome, then set GSetting.IsRelease to false, reload the Home scene and step a second's worth of frames. The restart test repeats this after Restart(). That is a second load the game never does, and it depends on nothing reading the flag earlier. The scene builder hard-codes ic.isRelease = true on the InitController. I would rather make the build a choice made at start: a static Release on Scenes, true by default, which the builder copies into isRelease. The start gets a --developer argument that sets it to false, and the usage text mentions it. StartAtHomeNonRelease sets Scenes.Release = false before StartAtHome. The restart test no longer needs its own reload, because the boot reads the flag again. GameTest's ForgetStatics has to reset Scenes.Release to true, or a developer-build test would leak into later ones.

For deletion, SongObject has a BtnDeleteSong_Click handler, but nothing registers it, so the test reaches it through reflection. In the block where SongObject wires its other buttons, I will find the "BtnDeleteSong" child and add the handler to its onClick. The test then invokes that button's onClick and no longer needs System.Reflection. One thing still needs a look: does every row prefab really have a child named BtnDeleteSong? transform.Find returns null if it is missing, and the listener setup would then throw.

With the reload gone, UnityEngine.SceneManagement is also unused in the import tests, so both usings can go. Elsewhere, NoteEventUI's close button should clear GSetting.IsTryPlay before going Home, and an event test will check that. HomeTests will compare the try-play labels against the literal English strings.

The tests should show three things: a capitalised .MP3 imports and plays after a restart, the developers' build shows the import button without any scene reload, and the row's own delete button opens DeleteSong with the song's name.